Some of the desktop window code has drifted into being hard to read and easy to get wrong. The About page decides whether to show the "当前为预览测试版。" note by checking a hard-coded version literal instead of the app's real version, so the note can go stale after a release bump. The page-layout flag is called "inbox" although it covers the workspace, product center and account pages. The workspace-browser sizing code uses a needless temporary. Please tidy these up without changing how any page looks, so the preview note follows the version actually shipped.

Today `Page` sets a flag named `compactInbox` when the kicker is "YOUR WORKSPACE", "PRODUCT CENTER" or "YOUR ACCOUNT". The flag trims the top and bottom padding of `content` to U(16) and U(8), instead of U(28) and U(22), and it hides the kicker label. None of those pages is an inbox. The flag is really about a compact page header, so I'm renaming it `compactHeader`. The conditions and values stay exactly as they are.

The About page is the real problem. `AboutDesktop` computes the preview suffix as `"0.1.0-preview.32".Contains("preview")`. That is a constant expression, so it is always true, however the shipped version changes. I'm switching that check to `WindowsIntegration.Version`, which is the app's own version string. The update check in the other file already moves off a hard-coded `32` to `WindowsIntegration.Sequence`, so this puts both version facts behind one source. The card text itself still carries the literal "桌面应用 0.1.0-preview.32", which I'm leaving as is for now. It deserves a separate look, because that text can still disagree with the real version. For the current build the visible result should not change, provided the stored version string contains "preview". I still need to confirm that it does.

In the layout routine, the workspace-browser branch copies `content.Padding` into `contentPadding` just to read `.Vertical` once. I'm reading `content.Padding.Vertical` directly. The branch still adds the browser's own margin and every sibling's height plus margin, subtracts that from `content.ClientSize.Height`, and clamps the result at a minimum of U(260). None of that changes.

The other files get the same kind of cleanup: a colour literal becomes `Brand.Teal` at alpha 16, `new Action(...)` wrappers go, a fully qualified `List` goes, and a few helpers and parameters get clearer names. I need to check that any renamed method such as `IconExe` has every caller updated. Tests should cover three things. First, the About card includes the preview note when the version contains "preview" and leaves it out otherwise. Second, the three compact pages keep padding 16/8 with no kicker label, while other pages keep 28/22 with one. Third, the workspace browser fills the leftover height but never drops below U(260).